The plugin tests start each plugin from a config section written inside the test file. That section names every plugin and gives it invented values for Kochava, Swrve, MoPub/Tapjoy, game services and the rest. These tests can pass while the config the game actually ships is broken, because the running game is never checked against it. Plugin startup, rewarded video, local and push notifications, and Google Play sign-in, including a refused association, should be verified in the running game started from the shipped config. The invented sections should stay only for plugins still tested on their own.

Right now the isolated plugin fixture carries a `PluginSections` string with a section for every plugin, UrbanAirship included. `StartRegistersEachPluginAndStartsThoseTheConfigNames` builds a UXSystem canvas and UI camera by hand, runs `BootstrapStartupTask`, and asserts on values from that string: "kochava-app", Swrve app id 4242, Tapjoy id "tj-id". The rewarded-video, notification and sign-in tests follow the same pattern with fabricated players and catalogs. The running-game fixture, which starts the shipped config through to HomeState, only checks a handful of plugins. So the fake config gets thorough coverage and the real one gets almost none.

The fix I want is to move these checks, not duplicate them. The running-game store test should assert every registered plugin: HockeyApp, Kochava, ELVOFENAnalytics, Swrve, IAP, Facebook, GameServices, LocalNotification, MoPub, ReferralStore and ComScore. It should also assert each plugin's started state with the shipped values: "local-kochava", Swrve app id 1, "local-tapjoy", and the MobileConnector object parented under `host.CoreObject`. It already checks that no "Unable to find class creator" error is logged, which replaces the old UrbanAirship refusal. I'll put the quit check, which asserts that plugins and the `GooglePlayController` are gone, at the very end of that test, because quitting tears everything down.

The isolated `PluginSections` then shrinks to HockeyApp, ELVOFENAnalytics, IAP and ComScore, the only plugins still started there. The four isolated tests whose content is moving get deleted. I'll also drop the product-price checks from the unpaid-purchase test. It probably doesn't need them for what it is really about, which is failure callbacks and granting nothing, but I should confirm that no other test is left as the only place prices were asserted.

The video ad test gains the eligibility edge: age 12 at level 5 is not eligible, age 30 at level 3 is. It registers a reward callback and asserts that it fires with the unit id from `CreateAdUnitName("IapStore")`. Afterwards it sets `video_ad_limit` to 0 and expects the "No more video ads allowed today" warning.

The notification test checks that `TestNotificationRefresh` contains the exit message it already verifies, and that `player_notification_state` 4 empties the schedule. One behaviour differs from the isolated version. The shipped config names no GCM sender, so `EnablePushNotifications(true)` must leave `PushNotificationsEnabled` false. The old test expected true only because its invented section had a sender. I'll comment that, so nobody mistakes the assertion for a bug.

The sign-in test needs the most care. After the simulated association, I assert the `google_play_is_logged_in` pref is 1 and `ServerClientId` is "audience:server:client_id:local-client". To exercise a refusal, I click `googleplay_button` once to sign out. Then I swap in a `RecordingServer` so the next association command is held rather than simulated, click again, and answer it with 500. After that the player must be logged out, `SignedIn` false, and the pref 0. This reuses the recording server from the other fixture, so `RecordingServer` has to become internal, and the order matters: the swap must happen before the second click. The tests should pin these values to the shipped config exactly, so a change to that config shows up as a failure here.